The PVP defence setting window has two faults. If it is opened from the PVP main window, closed by going home, and opened again, the unit list below the grid comes out wrong. The second time it should list each team unit once, exactly as it did the first time. Also, if a player drags a placed unit's head up off the list and lets go over the UI instead of the battlefield, the drag never finishes. The camera stays unable to pan, and the window does not come back to its normal state. Both faults make the defence screen unusable until a restart.

The controller for the defence setting window builds `_allUnitInfos` when it refreshes. It takes the current vehicle IDs, then walks `_team.GetAllCharacters()` and adds an entry for each team unit. Nothing clears `_allUnitInfos` first. The window instance probably survives being closed and reopened from the PVP main window, so a second opening appends to the old entries. The scroll list then has more active rows than the team has units. Clearing the list at the start of that fill is the fix. Deduplicating while adding would only hide stale entries, so I prefer the clear.

The drag problem is in input handling. Dragging a head up out of the `ButtonUpDrag` list turns off `CameraController.FingerMoveEnable` and starts placement. Finishing or cancelling should restore panning and the window. As far as I can tell, `_OnDragging`, `_OnDragEnd` and `_OnDragCancel` are never hooked to `InputManager` in the register path. The unregister comment says detaching a handler that was never attached changes nothing, which suggests the attach side went missing. I will subscribe `OnFingerMove` and `OnFingerMoveUI` to `_OnDragging`, `OnFingerUp` to `_OnDragEnd`, and `OnFingerUpUI` to `_OnDragCancel`. A finger lifted over the UI is then a cancel, and a finger lifted over the world ends the drag normally. The unregister path already detaches them, so once these are attached that comment is no longer accurate and should be trimmed. I still need to check that `_OnDragCancel` restores `FingerMoveEnable` and shows the window again, rather than assuming it does.

One edge case needs watching. Register and unregister must stay paired across repeated openings. If they are not, the handlers stack up and fire twice per move. The reopening test helps here too.

I will add two tests. The first opens the defence window from `UI_PVPMainNew` twice, going home in between. It counts the active rows under the character scroll content each time and asserts the two counts are equal. The second extends the existing auto-fill test. It drags the placed unit's head upward and asserts that camera panning is off. It then lifts the finger, pumps a couple of frames, and asserts that panning is back and the window is active, before the save step runs.